In IconPanel, children set to stretch horizontally or vertically get an absurd arrange extent, a billion times the panel's desired size. A 32-wide panel gives them a width of 3.2e10. Stretching children should instead fill exactly the space the panel is given, so layout and rendering behave sensibly.

In the arrange override, each child is placed at the panel origin. When a child's HorizontalAlignment or VerticalAlignment is Stretch, its width or height is set to DesiredSize times 1e9. That makes the child enormous and never clipped. A zero DesiredSize still gives zero, which also ignores whatever finalSize the parent actually hands the panel. Nothing about "stretch" calls for a multiplier. It should mean filling the panel's own arranged slot.

I'll use finalSize.Width and finalSize.Height for the stretched dimensions. The other choice the code suggests is plain DesiredSize without the multiplier, but that ignores extra room the parent grants, so finalSize is the right source. Non-stretching children keep their current sizing and offsets. Clipping stays off, so I'll reword the comment and the class summary to match. A test should arrange the panel with a known finalSize that differs from its desired size. It should check that stretching children get exactly that size per axis, that a zero finalSize gives zero, and that non-stretching children are unaffected.